The mill-sent detail model currently sits inside the job-issue model namespace, so every mill-sent screen has to reach into job-issue models to work with its own detail lines. This is misleading, ties two unrelated documents together, and makes it easy to pick up the wrong type. The mill-sent model should live in its own namespace next to the other models. All mill-sent forms should keep building and behave exactly as they do today. That includes lot picking, GST rates, formula columns and checks for receipts already made.

In this form, the lot-pick handler takes the first row of `dlg.Result` and writes it onto the current detail line. Each assignment casts `bindingSourceDet.Current` to `Transaction.Models.JobIssMst.MillSentMst`. PurcID, PurcChlnDetId, PurcDetId, MillRcvdDetID, LotId, GradeId, DesignId and ScreenId are written only when the incoming value is greater than zero. PChlNo takes InvNo, or "SerialNo SerialChr" when InvNo trims to empty. RefNo is always the serial pair. SPcs and SMtr are the balance minus the quantities summed from other rows. TransportId is set only when the combo value is greater than zero. LrNo and Remarks come from the header text boxes.

The need is purely about where the type lives. The model class is moving out of the job-issue namespace into a namespace of its own named after it. Once it moves, every cast that names `Models.JobIssMst.MillSentMst` stops resolving. So does every bare `MillSentMst` that only worked through a using of the job-issue namespace. This file uses the long form throughout. The other mill-sent partial files use both the long form and the bare name. One of them also declares the `MillSentmst` field with the bare name.

I am writing the path from `Models` down, `Transaction.Models.MillSentMst.MillSentMst` in this file and `Models.MillSentMst.MillSentMst` in the other partials, and not adding a using directive and keeping the short name. The namespace and the class now share the name `MillSentMst`. Inside `namespace Transaction`, a bare or partly qualified `MillSentMst` risks binding to the namespace, or being reported as ambiguous. Qualifying the type from `Models` down removes that question for each reference. The code invites a neater option: cast `bindingSourceDet.Current` once into a local and assign through it. That would shrink this block a lot. I am holding back anyway, so that the change stays a mechanical rename with no chance of altering which row is written or when. Tidying into a local can come later as its own change.

Runtime behaviour should be unchanged, but only if the objects in the binding source are really instances of the moved type. The casts are checked at runtime. If anything still fills `bindingSourceDet` with an older copy of the class under the job-issue namespace, every cast here throws. I still need to check where `bindingSourceDet.DataSource` is assigned, and where detail lists are built when loading and saving. I also need to check that no duplicate definition is left behind under the job-issue namespace. The `JobIssmst` field of type `JobIssMst` stays as it is. Its namespace must not be broken by removing the nested class.

Beyond this file, the other mill-sent partials need the same treatment. That covers the product-pick handler, the serial/party stamping loop, the GST rate lookup that zeroes and then sets SGstPer, CGstPer and IGstPer, and the MillSentId checks before deletion. It also covers the Pcs and Amt writes in grid validation and the `MillSentmst` field declaration. Any data-access code or report that builds or reads this model will probably need its references updated too.

A test should show that the project compiles with no remaining reference to the old path. Picking a lot should then fill a line exactly as before. That means the zero-guarded ids left untouched when the dialog returns zero, and PChlNo falling back to the serial pair when InvNo is blank. SPcs and SMtr should exclude the current row's own quantity. TransportId should keep its earlier value when no transport is selected. A second check should show that GST rates still switch between SGST/CGST and IGST by state and SEZ range on the moved type.